The Output › Budget menu has an entry for printing the contract fees ("dispo contracts"). Choosing it should open a preview that, once a season is picked and the report is run, shows that season's contract fees. No automated check covers this path from the menu through to the rendered document, so a wiring or report regression could go unnoticed. I want this flow covered end to end against the seeded budget data.

The budget tests already drive the real shell. They start it through ProgramStart.Start with a RecordingMessageService, seed data with InsertBudgetData, act inside MainWindowShown, and report strings through Hand and Result. I follow the same pattern instead of building the report object directly. The point is to prove that the menu item "mainmenu.output.budget.printdispocontracts" is wired to the preview, that the preview's report selection takes a period, and that running it produces a document.

Inside the handler I click through Output › Budget and find the TsDocumentPreviewView in the window. I cast its Report to TSDocumentArtisticReportSelection and set Period to a Zeitraum from 1 August 2041 to 31 July 2042. Then I click the view's only Button. This assumes the view has exactly one button. If that changes, Single() throws, and the exception text ends up in the results, which I want. A null document becomes "no document" rather than a NullReferenceException, so a failure reads clearly. Every exception is caught into the results, and ExitApplication sits in finally so a failure cannot hang the run.

The assertion pins down three things: the caption "Print contract", a single page, and the text "Rossi, Floria" appearing in one of the page objects. I still need to check that the seeded budget data really holds a contract for that person inside the chosen season. Otherwise the test would pass or fail for the wrong reason.